The XAdES validator accepts signatures it ought to reject. In the certificate-values check, a reference that matches none of the embedded certificates does not fail validation. Revocation values are only compared by issuer and date. Nobody checks that the OCSP responses or CRLs were signed by one of the included certificates, or whether they report a certificate as revoked. Separately, the signature and archive timestamps are compared against local time even though they are UTC, so a valid recent timestamp can look like it lies in the future. Validation should enforce all of these.

In the certificate-values check, the loop over the referenced certificates sets `encontrado` when it finds a matching embedded certificate. Nothing acts on that flag when the search ends empty, so a missing certificate passes silently. Inside the existing try, I'll throw `Consts.ErrorCertificateValues` when `encontrado` is false. The surrounding catch probably rethrows or translates the exception, and I should check that it doesn't swallow this one.

In the revocation check, each `BasicOcspResp` only pulls its first embedded certificate and compares issuers and `ProducedAt` against the certificate values. I'll add two checks. First, at least one certificate in `listaCertificateValues` must verify the OCSP response signature, using `Utils.VerificarFirmaOCSP` with `Utils.ReadCertificate`. If none does, throw `Consts.ErrorRevocaionsRefs`. I'm keeping the constant's misspelled name because the rest of the code already uses it. Second, I'll walk `bor.Responses` and throw `Consts.CertificateNotValid` on any `RevokedStatus`. CRLs in `listaCRLRevocationValues` are currently not examined for signature or contents at all. For each CRL I'll parse every X509Certificate2 into a BouncyCastle certificate. If a certificate's issuer DN matches the CRL issuer and `IsRevoked` returns true, it fails. If a certificate's subject DN matches the CRL issuer, I verify the CRL against that key. `Verify` throws on a bad signature, so a bad signature fails too. If no certificate ever matches the issuer, the CRL is untrusted and gets the revocations-refs error. Equivalent DN comparison is better than string equality here, because DN formatting differs between .NET and BouncyCastle. Some edge cases: an empty CRL list is skipped. A self-issued certificate can both verify the CRL and be checked against it. An OCSP response listing several SingleResps fails if any of them is revoked, including ones for unrelated certificates. That is stricter than strictly necessary, but I accept it.

The timestamp checks compare the parsed `timeStampTime` against `DateTime.Now`. Timestamp generation times are UTC, so on a machine ahead of UTC, comparing against local time makes `timeStampTime >= DateTime.Now` less likely to trip for a timestamp that really is in the future. Behind UTC, a valid recent timestamp could trip it. Switching both the SARTS and STS checks to `DateTime.UtcNow` fixes this, assuming the parse yields a UTC value, which I should confirm.

Tests should cover these cases: a certificate reference with no embedded match is rejected. An OCSP response signed by a certificate not in the chain is rejected, as is one reporting revoked. A CRL that lists the signer is rejected, as is a CRL whose issuer isn't among the certificates. A timestamp a few minutes old is accepted regardless of the machine's timezone.